In the CAN wizard's COB-ID style control, spinning the value does nothing for integer-formatted parameters, because the check still treats DF_DEFAULT as the integer case. Integer and hex parameters should both adjust the low word when spun, consistent with the other parameter controls.

The control reads the parameter through ParameterModel.GetValue, keeps the low 16 bits as HighIntValue, and on spin computes a new low word bounded by HighIntValueMin and HighIntValueMax, then recombines it with the upper word via DoubleInt2Long. That spin path only runs when Format is DF_HEX or DF_DEFAULT. Other controls now treat the integer case as DF_INT: the panel classes and the parameter edit control check DF_HEX or DF_INT. So this control should do the same, otherwise integer parameters never take the spin path. I'm replacing DF_DEFAULT with DF_INT here rather than adding a third option, so the condition matches the others. GetValue also appears to take ref parameters now, so I switch the call from out to ref; val and errorStr are already initialised, so that works.

A test should spin a DF_INT value such as 0x80000281 and check that only the low word changes, within the bounds, and the upper word stays.